In the challan conversion dialog, loading and converting can run more than once at the same time. Pressing F5 or F6, or clicking the load buttons, while a load is still in progress starts another overlapping load. Pressing F10 or clicking Convert again before the first conversion returns can create a duplicate invoice or return. Also, if the user is still editing a quantity cell and presses F10, the value just typed may not be used. Each action should run only once at a time, and F10 should always convert with the quantity the user typed last.

Right now `ChallanConversionWindow` starts loads from several places. `Window_Loaded` calls `LoadPendingChallansAsync` when there is an initial party. F5 in the key handler fires it without awaiting. F6 fires `LoadConversionLinesAsync` the same way. The two button handlers await the same methods. None of these paths checks whether a load is already running, so a second key press or a click during a slow service call starts a second load. Both loads then write into `PendingChallans`, the lines, and `ErrorText`, and the one that finishes last wins. `Convert_Click` has the same problem in a worse form. It is `async void` and runs the service call inside a try/catch, so clicking twice or pressing F10 twice can submit the same challans twice and produce duplicate sales or purchase invoices or returns.

The fix is a simple re-entrancy flag, not disabling buttons. Disabling buttons would not stop the F5/F6/F10 keyboard paths, which call the methods directly. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. For loads, I will add one `_isLoading` flag and a small `LoadOnceAsync(Func<Task>)` wrapper. It returns early when a load is already running, and it resets the flag in a finally block. I will route all five call sites through it. Sharing one flag between challan loading and line loading is deliberate: both write to state the other depends on, so they should not overlap either.

For conversion, `_isConverting` is checked at the very top of `Convert_Click`. It is set just before the try block and not at the top of the method, because the early validation exits before the try must not leave it stuck at true. The finally block clears it, so after a failure the dialog still allows a retry, which matches the existing comment about the user adjusting and retrying. On success the dialog probably closes, and the flag no longer matters.

The F10 path also has a separate gap. If a `ConvertQty` cell in `LinesGrid` is still being edited, the binding has not pushed the new value into the line object, so the quantities dictionary is built from the old number. Clicking the button takes focus away and commits the cell, but F10 does not. Calling `LinesGrid.CommitEdit(DataGridEditingUnit.Cell, true)` before `Convert_Click` closes that gap. A row-level commit might also be needed, depending on the binding's UpdateSourceTrigger, and that still needs a look.

Tests should check four things. Triggering F5 twice quickly with a slow fake service calls the service once. A second `Convert_Click` while the first is still awaiting does not call the conversion service again. After a conversion throws, a later `Convert_Click` still runs. Typing a quantity and pressing F10 without leaving the cell sends the typed value.